When reading a keypad's configuration from the control panel, the data is written into _ram.tastiere even if the third read step failed. A failed read should leave the stored keypad configuration untouched, so that a partial or bad transfer never ends up looking like valid settings.

At this point the routine has run several reads, and their results sit in esito, esito2 and esito3. The block that decodes bufferConfiguraizoniTastiere and fills _ram.tastiere[quale] only checks the first two against codici_errori.ERR_NONE. If the third read fails, the buffers are still parsed and written into RAM, starting with the aree field built from bytes 0 to 3, and the object ends up with partly stale or garbage values. I probably want every read to succeed before any field is touched, so I add esito3 to the same condition instead of running a separate check later, which would leave a window where RAM has already been changed.

I still need to check what the else branch or the code after this block does with the error. It may report only esito or esito2, and then an esito3 failure would not show the user any message. I should also look at where esito3 is first set, so I know it holds ERR_NONE when the third read succeeds. A test should fake a failure on only the third read and confirm that _ram.tastiere[quale] keeps its earlier values.